The DISTAB editor tests build their editor with a plain constructor, not the way the configuration view really makes its tab pages. So they skip the real creation path. The tests should get the page the same way the application does, through the tab page registration, so a broken registration shows up in the tests.

Right now NewEditor hooks OnAddConfigEventHandler. The first time a configuration comes in, it does `new Editor()` and sets Configuration on it. The doc comment says this mirrors the configuration view, but the view probably resolves pages by name from the XCT.GUI.TabPage node. A wrong node name, a missing entry or a different concrete type would therefore go unnoticed by these tests. I'll create the page with SAF.New<ITabPage>("XCT.GUI.TabPage.DistabEditor") and cast it to Editor. If the node yields something else, the cast fails loudly, and that is the point.

Everything else stays the same. The null guard still means only the first configuration gets an editor, and Configuration is still set right after creation. The XcpLogger tests have the same helper, and they need the same switch to "XCT.GUI.TabPage.LoggerEditor". In both files the comment should say where the page comes from. The tests should pin down that the name resolves to the concrete editor type.